When EnableNew is on and the workspace has no library platforms, the project selector opens with nothing selected in the platform list, even though a "<New>" entry is offered. The dialog should start with a platform selected in that case, so the user is not left with an empty choice.

Right now GetPlatformList builds the catalog and I assign it to Platforms straight away. When EnableNew is set, I then insert the "<New>" entry at the end, using Platforms.Count() as the index. Because tempPlat and Platforms are the same instance, the entry does end up in Platforms. The catch is that the Platforms setter has already chosen its selection by then. If the library has no platforms, the setter sees an empty list, so nothing gets selected, and adding "<New>" later never fixes that.

The fix is to finish building the list before handing it over. I insert "<New>" first, with the count taken from tempPlat, and only then assign Platforms = tempPlat. The insert position stays the same: it goes at the end, so with 3 platforms it lands at index 3. The null guard on the count stays as well. The Insert call itself still assumes tempPlat is not null, just as before.

A test should open the selector with EnableNew and zero library platforms and check that a selection exists, which is probably "<New>". It should also confirm that with existing platforms "<New>" is still the last entry. What the setter selects when platforms exist still needs a look.